Tapping the clear icon inside a text field with a click handler clears the text and also fires the field's click handler on the same release. A tap on the clear icon should only clear the text and must not count as a click on the field.

The touch handler clears the text when an Up event lands inside the clear area, through IsInsideClearArea and ClearText. Further down, the click delegate fires on Up when _pressInside is set, clearIconIsPressed is false and Widget.ClickDelegate is non-null. The clearIconIsPressed guard doesn't cover every clear tap. ClearText runs whenever the Up position is inside the clear area, so a release there can clear the text and then reach the click check with _pressInside still true. That is probably a press that began outside the icon, or a case where the pressed flag had already been reset. Either way the click fires after the clear.

The simplest fix is to reset _pressInside right after ClearText. The click check already gates on _pressInside, and cancel and scroll already clear it, so this adds a clear tap as one more way to suppress the click. I'd rather do that than add another condition to the click check. The comment above the click check should list the clear-icon tap next to cancel and scroll. A test should show that an Up inside the clear area clears the text and does not call ClickDelegate, and that an Up elsewhere in the field still fires it once.